The streaming-packet handler that splits a paired packet into radar 0 and radar 1 target records keeps each radar's raw bytes in locals named `rayzer0` and `rayzer1`. The names say nothing about what the buffers hold. That makes this already dense code, with its offset arithmetic, chart-scrolling flag and playback saving, harder to read and review. Similar unclear local names turn up elsewhere in the project. I want these buffers to have names that plainly describe their contents. Behaviour must not change: same reads, same processing, same saved recordings.

Today the method allocates two 256-byte arrays, `rayzer0` and `rayzer1`. It fills the first with `packet.GetRxData` using `bytesforTgt0` bytes, starting right after the 6-byte header. It fills the second at an offset advanced by `(int)rdrnum * numTargets[0] * sizeoftgt`. Each buffer then goes to `ProcessTargets` with its radar's target cache and completed-target list. Only radar 0 is passed `true`, so only radar 0 scrolls the chart. When recording, both buffers go to `_recPlayBack.SaveRemoteTargetToFile` once per iteration of the `DM` demux loop. The buffers carry per-radar target records, and that is what the names should say.

Nothing is broken here. The problem is readability. A reader has to trace each array's use to learn that it holds target bytes for a given radar. I'll call them `tgtBytes0` and `tgtBytes1`. That matches the existing `bytesforTgt0`/`bytesforTgt1` length variables and keeps the radar index as the suffix, so each buffer pairs visibly with its length. I thought about a two-element array indexed by `rdrnum`, to mirror `numTargets` and `LiveTargetCache`. But that changes structure and invites touching the offset logic. A plain rename carries no behavioural risk, so that's the choice.

The rename has to cover every use: the two declarations, both `GetRxData` calls passed by `ref`, both `ProcessTargets` calls, and both `SaveRemoteTargetToFile` calls inside the demux loop. Missing one would break the build, since the old names would no longer exist. That makes the rename self-checking. I'm not changing the offsets, the 256-byte size, the early returns on short reads, the `msg` handling or the `true`/`false` scroll argument. The same kind of cleanup fits other files with unclear locals: an exception variable in the radar-write handler, a y-axis step in the chart grid drawing, the AADT value in the report model, a data reader in the histogram counter, and the legend entries in the speed chart. Each should be a pure rename with every reference updated.

There are no runtime edge cases, because the identifiers are local and nothing outside the method can see them. The one thing to watch is a name clash within the method scope. `tgtBytes0`/`tgtBytes1` should not collide with existing locals or fields, but I'll let the compiler confirm that.

Testing is about showing nothing moved. A paired packet run through this path should produce the same processed target counts for both radars. It should advance the chart once per paired packet, via radar 0. With recording on, it should write the same bytes to the playback file for each demux repetition. If there is an existing recorded stream to replay, comparing output before and after is the most direct check.